The admin ad test does not cover adding an ad with the order field left blank. Such a submission should succeed and store an order of 0, not fail or leave a bad value. A regression test should lock in that behaviour.

The ad list test creates an ad class, adds an ad of type "2", checks the "添加成功!" message, and then checks the ad shows up in the class listing. Nothing covers the order box being empty. When an admin leaves it blank, the page probably parses txtOrder into an integer, so an empty string could throw or store something odd. I expect the add page to fall back to 0, and the test should say so.

I'll reuse the existing AddAd helper, passing an extra field pair to override txtOrder with "", and give the ad a distinct description, "空排序广告". Then I'll query qn_ad by that description with the existing Value helper and assert that [order] is "0". This checks the stored value directly, not just the success message. If the add page doesn't handle the blank, I'll still need to look at its parsing code. I'll also confirm that AddAd accepts extra field overrides this way.